The scanning form has become hard to read and review. Several locals have names that hide what they hold: a record id and a grid row index are easy to swap, and a folder dialog has a two-letter name. One condition is written as a negated equality. A thread limit is a bare number. There is an unused variable and a redundant cast. The same kind of naming trouble shows up in neighbouring forms and helpers. I want these spots to say what they mean, with scanning, import, viewing and logging behaving exactly as they do now.

This is a readability pass. I do not want any behaviour to change. The trickiest spot is the double-click handler that opens `FormViewer`. Right now `idV` holds the record id read from the grid's "Id" cell, and `id` holds `e.RowIndex`. After the dialog closes and `LoadNormalAndErrorData` reloads, the handler uses that row index to pick the same row again. Calling the row index `id` while the real id sits in `idV` invites someone to pass the wrong one to the viewer. So I'll give the record id the name `id`, call the integer `rowIndex`, and keep the `dv.Rows.Count > rowIndex` guard as it is. The guard still covers the case where the viewer removed the record and the grid came back shorter.

The black-and-white compression flag uses `!(Environment.OSVersion.Version.Minor == 1)`. I'll write it as `Minor != 1`, which means the same thing. The truth table doesn't move: compression is off only on 5.1 or when the colour setting isn't black-and-white. The other scan form has the same expression, and I'll change it there too so the two read alike.

In the folder-import path, `af` becomes `dialog`. `Common.FileStrings` gets the selected path exactly as before. Over in that helper, its boolean parameter is called `flag`. It only decides whether `Fail` shows a message box, so I'll name it `showMessage` in both methods and in the summary comment. Callers pass it positionally, so probably no call site needs editing, but a quick search is worth it.

The parallel sheet processing passes a literal 6 to `MaxDegreeOfParallelism`. The comment above explains that each sheet gets its own clone of `paper` because up to six run at once. A named class constant keeps the number and the reason together. It must stay 6, or the load on the recognition work changes. In the error-loading loop, `int j = times++;` never reads `j`. A plain `times++` increments the same way, and the `Invoke` message still shows `times` after the bump. In the error logging, the `(object)` cast on the first `string.Format` argument does nothing, because both arguments already bind to the object overload. Dropping it leaves the log text unchanged.

Other files get the same kind of treatment. Template-load code gets `template` instead of `t`. The anchor-finding helper gets `range` instead of `x` for its pixel radius. The template designer gets names like `points`, `images`, `base64`, `pointLength` and `imageLength`. In the export code, the copied table becomes `subjective`, since it feeds the subjective pass. Each one is a local or parameter rename, and I'll check that every use inside the method gets renamed along with it.

These are meant to be no-op refactors, so the useful tests pin down current behaviour. They should cover the compression flag across OS major/minor values and colour settings. They should cover `FileStrings` returning false for a missing folder, an empty folder, or a page count that isn't a multiple, with a message only when `showMessage` is true. Another test should check that reselection after the viewer closes picks the same row index, or does nothing if the grid shrank. A build with warnings turned on does not flag the unused local, because it is initialised from `times++` rather than a constant.